The SVG export writes numbers using the current machine's culture. On systems with a comma decimal separator, such as German locales, coordinates, the viewBox and the opacity come out as "1,5" instead of "1.5". That breaks the polygon point lists and makes the SVG unreadable. The output must be culture-independent so exports render the same everywhere.

Right now the polygon's points attribute is built with interpolation as "{x.X},{x.Y}". The style string puts opacity in the same way, and the viewBox string is interpolated from minX, minY and the width and height. Interpolation formats with the current culture. With a comma decimal separator, a point like 1.5,2 turns into "1,5,2", and the comma meant to separate X from Y can't be told apart from the decimal mark. Opacity and the viewBox are corrupted the same way.

I'll switch each of these to string.Format with CultureInfo.InvariantCulture and import System.Globalization. Setting the thread culture around the export would also work, but it is global state and fragile. Passing the invariant culture where each string is built keeps the fix local and explicit. The separators and spacing stay exactly as they are, including the odd ", " spacing in the viewBox string, so the output is unchanged on invariant-like cultures. If other attributes in the file are formatted from numbers, they probably need the same check. A test should run the export under a culture like de-DE with fractional coordinates and opacity, and assert that the points, style and viewBox use dots.